The command-mode tests create their projects in the shared test session's registry and home directory. The projects they make, such as "Scheduled Work", "Device Jobs" and "Remote Board", show up in the same registry that other test classes list and inspect. Those other tests can then see extra projects, and the outcome depends on which tests run first. I want the command-mode tests to keep their projects, LAN settings, Claude config and child-process environment in a home of their own. The shared session's registry should stay free of their leftovers, and they should stay free of projects made by other tests.

Today every test in this class builds its registry with `new FenviTiaRegistryService("")`. Each path it writes is rooted at `AppSession.Home`: the project output root, the owner and guest LAN folders, the Claude desktop config, the mcpb bundle, and the HOME and XDG variables given to the spawned `dotnet` process. The empty-string registry probably resolves to the session-wide config location. That means `PreparedProjectAsync` lists and creates projects in the same registry every other test in the session uses. Because it reuses any project with a matching name, these projects stay around and leak into any test that enumerates projects.

The fix is to give this class its own home. I create a temp directory once per class, as a static field named `Home` made with `Directory.CreateTempSubdirectory`. I add a small `Registry()` helper that builds a `FenviTiaRegistryService` rooted at `Home/.config/LorraNor/FenviTia`. That path mirrors what the child process should derive from `XDG_CONFIG_HOME`. I use a static home rather than one per test because `PreparedProjectAsync` deliberately reuses a project by name inside the class. That reuse still works as long as every registry in the class points at the same folder.

The harder part is consistency. Every place that used the empty-string registry has to switch to `Registry()`. That covers the scheduled-workflow, index-maintenance, redaction, Claude-config and remote-MCP tests, plus `PreparedProjectAsync` itself. The `DeviceJobRuntime.Create` call needs it too, or `RunJobAsync(queued)` would look in the session registry for a job that was submitted against a different one. The device tools also need to see the same registry. `DeviceMcpTools.HandleAsync` apparently accepts a `registryOverride` argument, so I pass `Registry()` in both the memory test and the `Device` helper. I should confirm that parameter exists with that name and is honoured for `submit_job`, `cancel_job`, `list_jobs` and `list_devices`.

The spawned app must agree as well. For `--write-claude-config`, `--build-claude-mcpb` and `--run-device-job`, the process gets HOME, XDG_CONFIG_HOME and XDG_DATA_HOME set from the new `Home`. Its default registry should then land at the same `.config/LorraNor/FenviTia` path as `Registry()`. I need to check that the app really composes its config directory that way, because a mismatch would leave the child unable to find projects created in-process. The Claude config target and the bundle move under `Home` so they match the child's HOME. The LAN stores for owner and guest move there too, so nothing of this class lands under `AppSession.Home`.

Some things stay as they are. The tests still run inside `AppSession.RunAsync`, so any session-wide setup still applies. `new SecureLanSettingsStore()` with no path in the device-jobs test still uses its default location; that looks acceptable since it is only used for the access policy store. The temp home is never deleted, which matches how the source folders are already handled with `CreateTempSubdirectory`.

As for pinning this down, the existing assertions already cover most of it. `list_devices` must report the project's id, so the override registry has to be the one the project lives in. `list_jobs` must count exactly two jobs, which fails if jobs from elsewhere leak in. The queued job must complete through the runtime built on `Registry()`. The Claude config write must merge into the file under the class's own home. A useful extra check would be that the session registry gains no "Device Jobs" or "Scheduled Work" entries after this class runs.